In the scroll-into-view code, the two local variables for the item's edges have swapped names. The one called `bottom` holds the top edge and the one called `top` holds the bottom edge, and a comment is needed just to explain this. That makes the logic easy to misread and risky to edit. The names should say what each value is. Scrolling must behave exactly as it does now.

The code takes the item's world corners. It converts `corners[1]`, the top-left, into content space and stores it in `bottom`. It converts `corners[0]`, the bottom-left, and stores it in `top`. The math is correct: the first check scrolls so the item's lower edge plus 6 px is in view, and the second puts its top 28 px below the viewport top. Only the names are wrong, and the comment exists to warn the reader about that. Anyone who changes these checks later, trusting the names, would probably flip the wrong edge.

I could leave the names and keep the warning comment, or swap which corner feeds which variable. The second option would change behaviour. Instead I rename to `topEdge` and `bottomEdge` and keep the same corner-to-value mapping. I update both checks to use the new names, and I reword the comment so it just states which corner is which. The order of the checks, the 6 and 28 px margins, and the clamp stay as they are, so the tall-item case still lands with its top 28 px into view. A test should pin down the worked example in the comment: a 300-high viewport at offset 0, with the item spanning -400..-440, should give offset 146. It should also check that an item taller than the viewport is aligned by its top.